The Camera_Script code across its partial files compares bool fields against local variables that only ever hold true, such as flag__UnityScriptLanguage4444 in musclesLayerLess. This makes the conditions harder to read. The conditions should test the booleans directly, and runtime behaviour should stay exactly the same.

In musclesLayerLess, a local flag__UnityScriptLanguage4444 is set to true and used only in `singleLayerMore == flag__UnityScriptLanguage4444`. It guards the step back of currentMusclesLayer after a More step. For a plain bool, comparing with true gives the same result as the bool itself, so the local adds nothing except an unclear name. I'll drop the local and test singleLayerMore directly.

The same pattern runs through the other partial files of Camera_Script. musclesLayerMore uses bgfor. Start and CalculateUiScale use bgtrue. LateUpdate and RegionsIndex use b. FrameItem and ShowPins use flag. They should all be cleaned up together so the class reads consistently. In showHidePins the flag local is probably unused once it goes, but its remaining uses still need a look. The rewrite is only safe because these values are non-nullable bools. If any were a bool?, dropping the `== true` would fail to compile rather than change meaning, so the build itself checks this. The LateUpdate condition mixes && and || without extra parentheses. I'll keep its grouping unchanged so the precedence stays the same. There is no behaviour change to test. The build should succeed, and a quick run through the muscle layer stepping and pin display should still behave as before.